If the full-screen help is opened and then closed while its contents are still loading, it pops up anyway once loading finishes. The help should only appear after loading if the player still wants it at that moment, so a dismissed help stays dismissed.

Right now the public ShowHelp() shows the contents straight away if helpContents already exists. Otherwise it probably kicks off the load with the loading screen up. When loading completes, the callback assigns helpContents, hides the load screen and unconditionally calls ShowHelp(true). HideHelp() only calls ShowHelp(false), which can do nothing useful before the contents exist. So a hide request made mid-load is lost, and the help shows regardless. The cause is that nothing records what the user asked for last.

I'll keep a private bool, default false, set to true in ShowHelp() and false in HideHelp(), and have the load callback pass it to ShowHelp instead of a hard-coded true. That is simpler than cancelling the load, and the loaded contents stay cached for the next request. A test should cover show, hide and show while loading and confirm the final state follows the last call.